Tracker pages declared as windows-1251 are decoded with the machine's default ANSI code page, so on non-Russian systems the Cyrillic titles come out garbled. Also, when a download fails or is cancelled, half-collected torrents from the earlier pages linger. Decoding should always be correct, and a failed load should leave nothing partial behind.

In the download-completed handler, the bytes are first decoded as UTF-8. If the HTML mentions "windows-1251", they are decoded again with Encoding.Default. That is the system ANSI code page, which only equals 1251 on Cyrillic-locale Windows and depends on the runtime elsewhere. Asking for Encoding.GetEncoding(1251) explicitly makes the decoding the same on every machine. I keep the existing string sniff rather than parsing the charset header, because that is a bigger change than this bug needs. On newer .NET runtimes, code page 1251 may need the CodePages provider registered, so I still need to check which runtime the project targets.

On the error path (cancelled, error, or empty result), only Status is updated. The temp_torrents buffer from earlier pages is probably kept and could be merged into a later load. Setting it to null there drops the partial results. A test should check that a 1251 page decodes correctly, and that a failed load leaves temp_torrents null.